The visibility-culling loops in the special list scroll views are hard to follow. The two running positions, `ndex` and `fIndex`, have names that say nothing about what they hold: the top and bottom of the current row. This makes the show/hide conditions easy to misread when someone debugs rows flickering or vanishing. I want the names to say what they mean, and the culling behaviour must stay exactly the same.

Both scroll views walk ChildList and keep a running offset. `ndex` starts at fSpace and holds where the current row begins. `fIndex` is computed as `ndex + member.fHeight + fSpace`, which is where the row ends including its trailing space. A row starting before fbackpos stays active only if its end passes fbackpos. Otherwise it is active while its start is below forwardpos. At the bottom of the loop the end becomes the next row's start. In this file, when the last row starts before forwardpos and listScript is not null, CreateNextNode is called. The logic is sound, but with names like `ndex` and `fIndex`, reading `fIndex > fbackpos` takes effort.

I'm renaming them to fRowStart and fRowEnd. I'm dropping the pointless `= 0` on the end value, since it is always assigned inside the loop before use. I thought about folding the two branches into one overlap test. I'm not doing it, because any change to a condition would belong in a separate change from a pure rename. The sibling scroll view in the other file has the same loop, including its ScrList and childscr paths, so it gets the same rename to stay consistent. No behaviour changes. Any existing check that rows at the band edges toggle the same way as before should still pass unchanged.